The message classes create their field definitions (Fdef) with unsigned field-id literals, while field ids are checked everywhere else as plain integers. Every message class should give its field ids as ordinary integers, so that field definitions match the ids used for lookup.

Right now the field lookup in GetClientsUserProfilesResp switches on fieldId % 10 and compares fieldId == 7139392 as a plain integer. It then builds the Fdef for clientUserProfiles with 7139392u, and getAllFields does the same. The lookup and the definition therefore use different types for the same id. If Fdef's id parameter is, or is about to become, a signed int, C# will not implicitly narrow a uint literal. I could add casts or keep Fdef unsigned, but the comparisons already treat ids as int. Dropping the suffix is the consistent fix, and every id here fits well within int range, so no value changes.

The same edit has to go into every message class, including those in AppDataContract that use the uppercase U form. Probably the generator template that emits these classes needs a look too. A test should check that getAllFields returns clientUserProfiles as COMPLEX, repeated, with id 7139392. It should also check that looking up 7139392 returns an equal definition and that an unknown id gives null.